The integration tests each open their Femap models in their own way. The loads tests go through one helper and the model tests through another, and each keeps its own data-file lookup, temp copy and message capture. Because of this the tests do not read models the way the program does, and settings such as the project unit system are not applied the same way everywhere. I want every test area to open a fresh copy of its data model through one shared route that behaves like the real caller, with SI project settings for the loads tests.

Right now WaveLoadTests builds its wave from a bare FemModel. It gets that model from LoadsModel.Open("leg.txt") and picks elements with LoadsModel.Elements(model, …). The model tests have their own DataFile, Copy and Read helpers in FemModelTests, which connect to Femap, open a copy and call ReadAll. So the same job is done twice with small differences, and none of it matches how the program reads a model.

A shared CallerModel now opens a copy from Data/<area> and reads it through FemModel.ReadData. It applies the given ISettings to both the model and the display settings, clears the collected messages, and holds the finders. So the wave tests should move to it. Wave takes the CallerModel instead of the FemModel, gets the model from tools.Fem, and selects elements with tools.Elements(21, 22, 23, 24, 25). Both tests open "leg.txt" in the "Loads" area with a new SiProjectSettings. The unit system that wave.Calculate reads from model.ProjectSettings then comes from settings the test passes explicitly.

I keep the local model variable from tools.Fem in each test, because wave.Calculate reads model.ProjectSettings and the XML round-trip still builds a WaveLoad on the model directly. The ballast and buoyancy tests change in the same way, and their message output moves to CallerModel.Messages. Whether LoadsModel can be deleted once nothing uses it still needs a look. What the tests should pin down is unchanged: the submerged beams get loaded and the Morison table is filled, and the saved settings (wave height 0.5 among them) come back after LoadXml.